The web-server stats read classes each repeat the same preamble and row parsing. Each one looks up the player's server id, finishes with NOK_PLAYER_NOT_CREATED if the id is empty, builds a form dictionary starting with "player", and then reads the answer rows into a read task with its own near-identical ReadRows method. The classes also expose fields like difficulty publicly when only the class uses them. I want this boilerplate gathered in one place and the internals hidden. Behaviour must stay the same, so adding another stats read stays short and consistent.

Right now DoUpdate in the best-score-and-world-rank-for-theme read calls GetServerId(playerId). If the id is empty it calls Finish(State.NOK_PLAYER_NOT_CREATED) and returns. Otherwise it builds a dictionary with "player", adds "difficulty" and the joined theme identifiers, and sends with a private ReadRows. ReadRows loops over the rows, calls ServerResultBestAndScoreAndRankForTheme.CreateFromString on each, and assigns the resulting WebServerStatsReadTask to readTask. The layouts-of-given-medal read and the single-layout read have the same preamble, and the layouts one also has the same ReadRows shape with another result type.

I'm moving the preamble into the base WebServerStatsUsingPlayer as a protected helper. It returns the fields dictionary seeded with "player", or null after it has already called Finish with NOK_PLAYER_NOT_CREATED. Callers then only check for null and return; they must not call Finish a second time. The row loop becomes a generic static factory on WebServerStatsReadTask<T> that takes a Func<string, T>, so each subclass passes a short lambda that assigns readTask. I keep the factory static and generic rather than adding a base-class ReadRows, because the result types differ per subclass and readTask lives in each subclass. A row that fails to parse still throws, as before, so whatever Send does with a throwing row handler stays the same. The lambda assigns readTask only after every row parses, which matches the old local-then-assign order.

While I'm in here I'm making difficulty private, and in the base class playerId becomes protected and callback private. The public state field goes away and Finish no longer stores it. That means any outside reader of state or playerId needs checking before I'm done. The tests should pin down three things. A player with no server id gets exactly one callback with NOK_PLAYER_NOT_CREATED and no send. A created player's request still carries "player", "difficulty" and "themes". The rows come back in readTask in their original order.